The shared per-extension marked counts drift from reality. Switching an item between unmarked and indeterminate subtracts one each time, so counts can fall below zero. The counts should change only when an item becomes marked or stops being marked, so totals reflect actually marked items.

The `Marked` setter takes a nullable bool. Whenever the value changes, it adjusts `MarkedCountByExtension` by +1 for true and -1 for anything else. A transition from false to null, or from null to false, is a real change, so it passes the `value != _Marked` guard and decrements the count even though nothing left the marked state. The doc comment even admits that a count can go below zero. The fix is to capture whether the old value was true before assigning. After raising the property-changed notification, I return early when "is true" is the same before and after. That way only entries into and exits from true touch the map.

The notification still fires for every change, including false↔null, since bindings need it. The existing add-if-missing branch stays. I'll probably check whether callers compensate for negative values elsewhere. Tests should pin down that null→false→null leaves the count at zero, that false→true→null returns it to zero, and that true→null decrements exactly once.